Once a cloth has turned into a mesh in one room, cloth in the next room never does, and leaving rooms can log errors. Cloth should behave the same in every room, including after earlier rooms have unloaded, with no errors on scene changes.

SCR_Cloth keeps fullCloth and the sceneContainsClothInstance flag, probably as static state shared across instances. Nothing resets them when the scene holding the cloth is unloaded. The next room's cloth then sees stale state: the flag still says a cloth instance exists, and fullCloth points at a destroyed object. So it never builds its mesh. I could reset in Awake or hook scene loading. Clearing both in an OnDestroy on SCR_Cloth is simpler and ties the reset to the cloth actually going away. I use ReferenceEquals instead of Unity's overloaded == null, because a destroyed object already compares equal to null there, and I need to know whether a reference is really still held.

The test loops over two rooms. Each loads a scene and builds a shirt with a sprite, a collider and SCR_Cloth. It steps a second, drags the shirt, and asserts a ClothController exists. It ends by loading another scene and asserting that Host.Errors is empty.